When the Jenkins server URL includes a path, such as an instance hosted under a sub-path, the dashboard's list of available builds comes back wrong or fails, because the path part is lost. Build test statuses already keep it. Both should reach the same job under the configured server.

Right now GetAvailableBuilds builds its request URL with new Uri(new Uri(CurrentUser.Server), "/job/{CurrentJob}/api/json"). The relative part starts with a slash, so Uri resolution treats it as root-relative and throws away any path on Server. A Jenkins mounted under a prefix therefore gets queried at the host root. The existing comment already notes that GetBuildTestStatuses uses string concatenation and keeps the path, so the two calls disagree about which server they talk to.

I'll switch to the same concatenation, $"{CurrentUser.Server}/job/{CurrentJob}/api/json", and update the comment. I could drop the leading slash and require a trailing slash on Server, but that breaks setups that work today and still wouldn't match GetBuildTestStatuses. With concatenation, a Server ending in "/" probably produces "//". I'll leave that as it is to stay consistent. A test should check that a Server with a path prefix yields a URL that keeps the prefix, and that a bare host gives the same URL as before.